The training flow test plays through the practice drills, but nothing checks the serve drill's fault handling. I want it covered. A swipe that misses the tossed ball should count as a fault. Two faults in a row should count as a double fault. After a double fault, the next serve should be a first serve again, so a third fault does not become a second double fault. This guards against regressions in serve scoring.

The test already unlocks drills by playing each one but the last in order through playDrill. After that loop it only asserts that Host.Exceptions is empty. The serve drill at drills[2] is therefore reachable but never exercised. To cover faults I open that drill from the menu, continue past the introduction, and take the single Participants instance. That gives me match.server and match.ball. I loop three times. Each pass waits until the player's HitUser.nextAction is 1, which I take to mean it is ready to serve. It then checks state.secondServe and scoreConfig.doubleFaults before that serve. Then it swipes once to toss, waits until the ball is falling and below z 7, and swipes again so the racquet misses.

The check before each serve encodes the rule. secondServe is true only before the second attempt. doubleFaults is 0 until the third attempt, and 1 there. After the third fault I wait for secondServe to turn true and confirm doubleFaults is still 1. That is the key edge case: the serve must reset to a first serve so a first-serve fault after a double fault is not counted again. The z threshold and the swipe angles are guesses about the drill's geometry. They probably need tuning if the ball sometimes gets hit.